An Updraft that is activated again while it is still running shuts off at the time set by its first activation instead of staying on for its full lifeTime from the latest activation. Re-activating it should restart the lifetime, so bosses that re-trigger a stream keep it up for as long as they expect.

Updraft.Activate computes the min/max bounds from the box and then calls Invoke("Deactivate", lifeTime). Each call queues one more pending Deactivate and never clears the earlier one. If the stream is activated, then activated again partway through, the first scheduled Deactivate still fires and turns the draft off early. The fix is to cancel any pending Deactivate just before scheduling the new one with CancelInvoke("Deactivate"). I am not adding a guard against re-activation or tracking an expiry timestamp, because the Invoke timer is already the mechanism and resetting it is the smallest change. The existing comment about the fade-in coroutine ignoring Deactivate is a separate quirk that I leave alone.

For the test I build an Updraft in a level and activate it. After 5 seconds I activate it again, then advance 4 more seconds. At that point both draft.active and gameObject.activeSelf must still be true, and no errors should be logged. This probably relies on the default lifeTime being longer than 4 seconds but shorter than 9, which I still need to confirm.